The Sector12 mission builds its own banner-text prefab for the generator, separate from the shared level banner. That leaves two copies of the same thing. Banners should also be cleaned up some seconds after they fade. The generator's lock-down or loss message should use the single shared banner so it behaves like the wave-cleared banner.

Right now Mission.Make creates a "MissionBanner" object with a GUIText, registers it as a prefab and stores it in a static bannerText field. BuildScene then hands that field's transform to gen.guitext. Level already builds an equivalent P.bannerText prefab for wave-cleared and generator-lost messages. I'm having that shared prefab carry a Destroy component with destroyTime 5, so the banner is removed after it has faded. The mission's private copy lacks that, so a generator banner spawned from it would probably linger. Copying the Destroy onto the mission prefab as well would keep the duplication, so I'd rather point gen.guitext at Level.P.bannerText.

For that, Level.P has to become internal so Mission can reach it. The mission's bannerText field and its three lines in Make go away, and Make's comment then only covers the wrecks. Level.P.bannerText must already exist when BuildScene runs, since it is made in the first scene built. I should confirm that the Level prefabs are always built before Sector12 even when that mission is loaded directly. A test should check that gen.guitext is the shared banner prefab and that a spawned banner disappears after the destroy time.